The code that shows the empty-list hint in the recent-documentations form reaches the hosting fragment through repeated double casts: the form is cast to Form, and its Fragment is cast back to Fragment every time. This makes the Resume hook and the empty-view setup hard to read and easy to get wrong when editing. I want the same logic written against the form's own Fragment property, and the temporary view variable given a meaningful name. Behaviour must stay exactly the same: a hint only on the first tab, inflated once per view, and a white background.

Today the Fragment setter assigns base.Fragment, returns early when the fragment is null, and otherwise subscribes to Resume. On resume it bails out if there is no view, or if the view already contains emptySpaceFiller, and otherwise calls AddEmptyView. The empty-view routine hides the `empty` LinearLayout on every tab except the first. On the first tab it sets that layout as the ListView's EmptyView, inflates EmptySpaceInRecentDocumentations into it once, sets the translated hint text, and paints the fragment view white. Every access to the fragment after the Resume subscription is written as ((Fragment)((Form)this).Fragment), and the ListView lookup wraps a generic FindViewById<ListView> in a redundant (ListView) cast.

None of this is a functional bug. The casts are noise. Because this class assigns base.Fragment in its own setter, it probably overrides the property, so upcasting to Form still resolves to the same value. The repeated cast to Fragment suggests the property type here already exposes View, Activity and Resume, or the plain property would not compile. I still need to confirm the declared type before relying on it. I will use the unqualified Fragment property throughout, drop the extra ListView cast, and rename view2 to inflated, because it holds the freshly inflated hint layout.

I am keeping the control flow as it is. The null guards stay where they are: the early return in the setter, Fragment?.View inside the Resume handler, and View?.FindViewById on the non-first-tab path. The first-tab path keeps its current unguarded Fragment.View dereference. Tightening that would change behaviour, and it is not what this cleanup is for. One thing to check is whether the lambda captures the property or a snapshot. It reads this.Fragment at resume time, as the cast form did, so that is unchanged.

No other file needs to change. A test, or a manual check, should confirm the same outcomes as before. With no entries on the first tab, the hint appears with the translated message, and only one emptySpaceFiller exists after repeated resumes or tab switches back. On any other tab the empty container is gone. The fragment view background is white after setup on the first tab.